When fetching the translator access token fails, callers lose the real reason. HTTP errors arrive wrapped and are treated as a bad key, and the "key may not be valid" message discards the underlying exception. HTTP failures should surface as themselves, and the original cause should stay attached for diagnosis.

getAuthToken calls source.GetAccessToken(), rethrows HttpRequestException unchanged, and logs any other exception before replacing it with a fresh "Translator Text API key may not be valid, please check" exception that carries no inner. The token call waits on a task and, when the task is faulted, throws task.Exception, which is an AggregateException. So an HTTP error reaches getAuthToken wrapped and skips the HttpRequestException handler. It falls into the generic handler and comes out as a key complaint with the real cause gone. I'll throw task.Exception.InnerException from the faulted branch instead. Flatten() or a loop would also work, but this task is expected to hold one failure, so the first inner exception is enough.

Rethrowing the inner exception this way resets its stack trace. ExceptionDispatchInfo would keep the trace, but the type is what the handler depends on, so the simpler throw is acceptable here. In the generic catch I'll pass ex as the inner exception, keeping the message text the same. I'll update both comments to match. A test should fault the task with an HttpRequestException and expect that exact type from getAuthToken. It should also fault the task with some other exception and expect the generic message with InnerException set to the original.